In the method that builds the account position list, the local variable holding each row's floating profit/loss is named `presentPrice`. The same rows also carry a real `PresentPrice` field, so the name reads as the current market price. Anyone maintaining the profit calculation has to stop and work out which value is which. The local should be named for what it holds, the result of `CalcFloatPL` that feeds `FloatingProfit`. This is a readability fix only. Every output of the method must stay exactly as it is.

The method walks `lstModel` and builds an `AccountPositionResultObjectVO` for each side that has a position. In the short branch it calls `PriceHelper.CalcFloatPL` with `EBuySell.Sell`, and in the long branch with `EBuySell.Buy`. Both branches store the result in a float local called `presentPrice` and then pass it through `Common.FormatToData` into `obj.FloatingProfit`. Meanwhile `obj.PresentPrice` is set separately from `spModel.Sell` through `FormatToPrice`. So the local's name collides with a field that means something unrelated. A reader could easily believe the market price is being formatted into the profit column, or mistake the profit for a price.

My fix is to rename the local to `floatingProfit`, which matches the property it feeds. I'm keeping one shared local declared at the top and reset to 0 before the loop, as it is now. Turning it into two per-branch locals would also work, but it changes the shape of the method for no gain. A pure rename keeps the change easy to review. I'm not touching the `CalcFloatPL` arguments, the `float.Parse(obj.AvgPrice.ToString())` round-trip, or the null handling on `spModel`. The existing comment above the short-branch call explains that AvgPrice is parsed back from a two-decimal string. That still applies, and the rename doesn't affect it.

There are no edge cases beyond making sure every use is renamed together. That means the declaration, the initialisation, both assignments and both `FormatToData` calls. Since it is a method-local variable, nothing outside this method can refer to it. The `obj.PresentPrice` property and its assignment must stay untouched, because that is the real price field. A careless search-and-replace on "presentPrice" that ignored case could hit it.

For tests, behaviour should be identical. Any existing test that builds a position list with long and short holdings should produce the same `FloatingProfit` and `PresentPrice` strings as before. A useful case to keep is one where `PriceList` returns null for a symbol. There, `PresentPrice` should be "0" and the profit should be computed with zero buy and sell prices. That pins down both fields so the rename is shown not to have crossed them.